The package view model that drives barcode scanning has piled up noise that makes it harder to read and review. A region is labelled with a misspelling, the closing region marker for the methods sits after the class's closing brace, and several methods carry leftovers: unused locals, loop variables copied into a second name for no reason, temporaries that only exist to be returned, verbose zero-decimal construction, and a parameter with a meaningless name. I want the class tidied so it reads cleanly, with no change to scanning, totals, or address-slot behaviour.

This class handles scanning against a package. AtualizarItens and its sibling match the scanned CodigoBarra against Itens, count the first matching line, and return 0, 1 or 2 to say whether something was counted, only matched, or not found. AtualizarTotaisBipados resets QtdeBipado, ValorBipado and the Pacote quantity and value fields when there is nothing to total. getEndereco returns a slot for a product, reusing an existing slot by Codigo or CodigoBarra depending on EnderecoConfig.TipoId, or opening EnderecoCleanView so a slot can be freed. The logic is fine. The problem is the clutter around it.

The clutter is mostly dead code. In the dispatcher callback that rebuilds the scanned list, `var list = ItensBipado;` is assigned and never read. The first AtualizarItens declares a `listaProd` it never uses. Several foreach loops copy the iteration variable into `prod` or `_item` and then only use the copy. Both scan methods store the result in `_resp` just to return it on the next line. getEndereco declares `ecv` as null and assigns it two lines later, and it keeps the ShowDialog result in a `showDialog` nullable bool nobody reads. The zeros are written as `new decimal(0)`. The parameter is called `param`. The region is spelled "Contantes". `#endregion Métodos` sits outside the class, so the region straddles the closing brace. That is legal for the preprocessor, but it is misleading and editors fold it badly.

I'm fixing these in place rather than restructuring. The two scan methods share a lot of code and could be merged, but that would change behaviour in ways a cleanup shouldn't. The first trims both sides of the barcode comparison. The second trims only the item side and also rebuilds Itens from `listaProd`. So I name the loop variable `prod` directly, return the conditional expression directly, write `0m`, fold the view construction into one `var`, and call `ecv.ShowDialog()` without keeping its result. That call has to stay because its modal blocking is what makes `ecv.viewModel.Cleaned` meaningful afterwards. I rename `param` to `produto` so the lambdas read naturally. The `listaProd` in the second method is still used by the rebuild loop, so only the one in the first method goes.

A few things need checking. Assigning `item.Endereco = null` directly on a foreach variable compiles only if ProdutoModel is a reference type. It is probably a class, since lines are mutated and re-added to collections, but I'll confirm, because with a struct the old copies would have silently done nothing. Renaming the public parameter of getEndereco breaks any caller that passes it as a named argument `param:`, so I need to search for callers. I also have to make sure the moved endregion still pairs with its `#region Métodos` and that the class and namespace braces still balance.

Nothing else should need editing. None of the identifiers I touch are public API apart from that parameter name, and the XAML bindings go through properties I'm leaving alone.

Tests should pin down behaviour that must not move. The scan methods should return 0 when a line is counted, 1 when a product matches without counting, and 2 when nothing matches. AtualizarTotaisBipados should set the Pacote quantity and value fields to zero when it resets. getEndereco should return "0000" when QtdeEnd is 0 or less, return the product's own Endereco when set, and reuse a slot by Codigo under REFERENCIA and by trimmed CodigoBarra under SKU. Clearing a slot should null Endereco on every matching line.